The "Generate Template" and "Bulk Import" items in the document form's nav bar do nothing when clicked. Users need them to generate the Excel template for documents and to import documents from a filled-in Excel sheet. If either fails with a message, that message should be shown to the user.

The nav bar items navBarItemGenTemplt and navBarItemBulkImprt exist on the form, but no LinkClicked handlers are wired to them, so clicking them does nothing. The form already has GenerateExcelTemplateDocuments and ImportFromExcelDocuments, both returning 1 on success and taking an error string by ref. Each new handler only needs to call its method and show sErr in a MessageBox, using oTools.ApplicationName as the caption, when the call returns something other than 1 and sErr is non-empty. A failure with an empty message stays silent, which probably means the user cancelled or the method already reported the problem. For the template, I pass 0, an empty string and true. I'm inferring that these mean a generic template with no specific context, so that still needs a check against the method signature.

I'd rather keep the handlers this thin than copy the template or import logic into them. The error path then differs from navBarItemNumbOptions_LinkClicked, which wraps its body in a try, since these have no try/catch. The handlers must also be subscribed next to the other navBarItem LinkClicked lines in the designer code. A test should confirm that each click calls the right method, and that a message box appears only on a failure that carries a message.